The three-color progress bar control's private backing fields have confusing names that don't match the public properties they back. MaxV1–MaxV3 are stored in fields named like "maxa", and SdataShow is stored in a field with odd casing. The fields should be renamed to match their properties so the class is easier to read and maintain, with no change in behavior.

In us_progressBar3color, the properties MaxV1, MaxV2 and MaxV3 read and write fields called _maxa1, _maxa2 and _maxa3. SdataShow is backed by _sdAShow. Meanwhile MinV1–MinV3 already use the consistent pattern _minv1–_minv3. That mismatch makes the class harder to read, and it's easy to think "maxa" means something different from MaxV. I'll rename the fields to _maxv1, _maxv2, _maxv3 and _sdataShow so each field mirrors its property, the same way the min fields do. I'm keeping the public property names unchanged, because renaming those would break designer files and callers.

These are private fields, so the only references should be inside this partial class. Any other code in the class that touches _maxa* or _sdAShow, such as painting or value logic, probably needs updating too. The other partial (the designer file) still needs a look. Nothing should change at runtime: a compile check is the main test, plus confirming that the Max and SdataShow values still round-trip through their properties.